Several request message classes name themselves as their output type in the OutputMessage attribute. MSCPriceDatasRequestMessage, for example, declares MSCPriceDatasRequestMessage as its output when the response is MSCPriceDatasMessage. Anything that reads this attribute to find the response type, such as documentation or response mapping, gets the wrong answer. Every request should point to its actual response message type.

On MSCPriceDatasRequestMessage, the OutputMessageAttribute currently has OutputMessageType = typeof(MSCPriceDatasRequestMessage). That is the request class itself, so the attribute is claiming the request is also its own output. The intended response is MSCPriceDatasMessage. The same copy-paste mistake shows up in other request classes: FND finder and metadata, CER, WNT, STK, MSC search, NWS search, watchlist, and session release. CorporateActionsRequestMessage has a related error: it points at QuotationDataListsMessage when it should point at CorporateActionsMessage. The fix is to change the typeof argument on each one to the matching response type. I'll leave the Platform, Document and ProtoContract attributes exactly as they are. Doc comments that describe the output type need updating as well, like the STK finder summary and the corporate actions summary.

I could try to derive the output type by convention, stripping "Request" from the class name, but the attribute is explicit metadata, even though the corporate actions case follows the same pattern. Fixing each value by hand is clearer. I still need to confirm that every target type, such as MSCPriceDatasMessage, actually exists in the expected namespace. A good test would reflect over every IRequestMessage implementation and assert that its OutputMessageType is a different type from the request itself. Where a pairing is known, it should also assert the specific type.